The method that updates the migration progress display copies the name of the message being migrated into a redundant local string before passing it to the UI. The extra variable adds noise without changing behaviour. The code should read the name directly, with the displayed text unchanged.

Today the method stores szNameOfMessageBeingMigrated in strLocalMsg. Then, inside the delegate passed to progressBarFolders.Dispatcher.Invoke, it uses strLocalMsg to build the "Migrating message current/total [name]" text. A local copy like this usually protects a closure from a value that changes later. Here, though, the call is Invoke rather than BeginInvoke, so the delegate runs to completion before the method returns. The name is probably a parameter, given its prefix, so the copy protects nothing. Capturing szNameOfMessageBeingMigrated directly gives the same result. I want to confirm it is a parameter and not a field written from another thread, because in that case the snapshot would still matter.

Nothing else in the method changes. The early return, the "[DONE]" branch and the other progress text stay as they are. A null name is concatenated as an empty string either way, so the output matches. A test should check that the message progress text still shows the supplied name while migration is in progress.